The run-folder test fixture empties HKLM\SOFTWARE in the test registry store when it is created, and probably again at cleanup. Setup should leave the registry alone, with teardown alone responsible for the empty state. The fixture's description should say the same.

At the moment the RunFolder constructor prepares the temp copy and the Mono start info, and then calls Registry.LocalMachine.DeleteSubKeyTree("SOFTWARE", false). The class summary says the SOFTWARE key is "emptied", with no mention of when. The new summary relies on Dispose doing this deletion. I still need to read Dispose and confirm it really deletes the SOFTWARE subtree. If it does not, that deletion has to move there first, or tests will leak values into each other.

I prefer emptying at teardown over emptying at setup. Each fixture then cleans up after itself. The constructor stops wiping anything a test wrote to the registry before it built the folder, and a fixture that fails to clean up shows up as a problem instead of being masked by the next one. Passing false for throwOnMissingSubKey should stay, so teardown does not fail when the key was never created. A test should check that a value written through the fixture is gone after Dispose, and that creating a fixture leaves existing values in place.